Several things go wrong when a table (.b2x) is opened against an XML file. Entities declared in the XML's DTD are not expanded, so their text never reaches the element content. A replacement that contains ':' (for example a URL or a prefixed tag) is cut off at that colon. If the only unmatched lines are basic element lines, the user is never offered the non-editable tags and loses them on save. Clicking a tab while the grid is rebuilding can leave a progress window open. Loading, editing and saving should keep everything the user wrote.

Both loaders in mdlXML call xmlDoc.Load on a new XmlDocument without setting a resolver. The DTD named in the DOCTYPE is therefore probably never fetched, even though F_CopyDTDFile places it beside the file. An entity such as &co; is then left undeclared: either the load fails, or the entity's text never appears in the content. The fix is to give the document an XmlUrlResolver before Load so the copied DTD is read. To pin this down, the fixture document gets an entity reference in its last paragraph and the DTD declares it as "（完）". The encoding test then asserts that some F18_NaiyoSyosai holds "結び（完）／■□■／". Because that test runs for several encodings, it also covers the path that goes through the converted ANSIXML.xml copy.

In mdlLoadSave, paragraph rules, inline rules and the g_UnusedJiList save path all use Strings.Split(..., ":"). Only pieces 0 and 1 are used, so a replacement like <"本文">http://x/$1 or <B:x>$1</B> loses everything from its own colon onward. F8_ORGData keeps the whole line, but the parsed replacement shown in the grid and written back on save is truncated. Passing a limit of 2 splits at the first ':' only, which is what the rule grammar means: search, then replacement. I would not try to escape colons in the replacement, because users already write these lines by hand. The search part never holds a ':' in the forms the comments describe, so splitting at the first one is enough. The comments that say only the text up to a second ':' is kept have to be rewritten.

The prompt about non-editable tags depends on g_NonTagFLG. The comment at the prompt says g_NonTagFLG holds the value returned by F_AddUnusedTable, yet F_LoadB2XKihon can already flag basic lines that match nothing. However, the assignment from F_AddUnusedTable then overwrites that value. So a table whose only orphan is a basic line like "note p y" gets no prompt, and the line is dropped when the file is saved. Combining the two results with Or keeps either finding. One thing still needs a look: g_NonTagFLG must be cleared at the start of each load, or a stale True from a previous load would raise a false prompt.

The test for this builds lone.b2x from the fixture table. It drops the note and strong rule lines and gives the em and p rules colon-bearing replacements. It then expects "編集できないタグを表示しますか？", the full replacements in the grid rows, and the save prompt "編集不可能なタグも保存しますか？". Finally it checks that the saved file still contains the note basic line and both full rule lines.

The tab rebuild in frmMain assigns a new frmProgress to the global g_frmProgress and then pumps DoEvents. A Click that arrives during that pump re-enters the same code and replaces the global. The outer run's Finally then fills and closes the inner window, which is already closed, and leaves its own window open and owned. Holding the window in a local variable that the Finally uses avoids this without changing who reads the global meanwhile. A reentrancy guard is the other option, but it would silently drop the user's click, so I would rather not change that behaviour here.

To reproduce this, the test posts a call to TabControl's protected OnClick with BeginInvoke, then sets SelectedIndex to 1. That click is handled inside the rebuild's DoEvents. Afterwards the test asserts that Main.OwnedForms holds no frmProgress, and that the replace form still ends up visible.